When a device/guid save conflict is detected early, before the game has finished loading, the conflict prompt is silently skipped because the UI isn't there yet. The API stays locked and the player is never asked to resolve it. The prompt should appear once loading completes.

Right now ShowDeviceGuidConflictScreen sets _ApiLocked and then calls UiManager.instance.ShowDeviceGuidConflictScreen only if UiManager.instance is non-null. If the conflict is reported during startup, before the UI exists, nothing is shown. The lock stays set and nothing ever tries again, so the player is stuck with a locked API and no way to resolve it. The null check hides the failure instead of fixing it.

I'll keep the lock immediate but move the UI call into a coroutine that yields each frame until Brain.FullyLoaded is true, then shows the screen. Waiting on FullyLoaded rather than on UiManager.instance being non-null means the dialog comes up only once loading is done. That assumes UiManager is set up by then, which I should confirm. A test should cover a conflict raised before FullyLoaded: the screen shows exactly once after loading, and the lock is set straight away.